The Namespace model's public list of imports is misspelled as "usigns", and the same misspelling shows up in constructor and method parameter names. Every consumer has to type the typo, and it makes the code harder to read and search. It should be spelled correctly everywhere it is used.

Right now Namespace exposes a public field `usigns`. The constructor copies each of the parent's `usigns` into its own list, using a loop variable that is also named `usigns`. `AddUsing` takes a parameter with the same name. So the loop variable and the parameter hide the field's name, which makes the code confusing. I'm renaming the field to `usings`. The loop variable becomes `parentUsing` and the parameter becomes `usingItem`, so nothing shadows the field any more. The behaviour stays the same: child namespaces still inherit the parent's usings in order, and a null parent still leaves the list empty.

The field is public, so every reader has to move to the new name in the same change. The LSP providers that read `enclosingFn?.usigns` and `GetNamespaces(uri)?.usigns` need updating, including a comment there that mentions the old name. I'm also fixing similar misspelled Errors field names and their call sites in the same change. There are probably other references that a project-wide search should catch. The build will fail on any I miss. A test should check that a child namespace's `usings` contains its parent's entries.